A starter pack that was scheduled but never shown does nothing when the game asks to open it, because OpenNewStarterPack is empty. The player never sees the offer, so its timer never starts and it never reaches the HUD. The pending store pack's offer popup should appear.

OpenNewStarterPack has an empty body today, so any call to it is a no-op and a newly scheduled pack stays invisible. The manager already keeps activeStarterPacks, and each pack reports IsNewStarterPack and a PackType. I pick the first active pack that is new and of the Store type. Ad packs are left out on purpose, since they probably have their own path. Opening the popup is what starts the offer's clock and puts it on the HUD, so I only need to show it. I get the StarterPackPopup from the MenuManager by name, give it the pack, and open it through MenuManager's Set with no transition. If no pack matches, the method does nothing.

The cast to StarterPackPopup assumes the popup named "StarterPackPopup" is that type. A test should build the HUD with one store pack and that popup, then check the popup shows the pack and appears on the HUD.